The IIS setup step picks the wrong defaults. The application pool selection should prefer a pool whose name starts with "ralsaza" and fall back to one starting with "DefaultAppPool", but whichever of the two appears first in the list is chosen instead. The web folder list and the preselected folder show virtual paths such as "/" rather than real folders on disk, so they are useless for choosing an install location. On a server with no IIS sites, the step fails instead of leaving the site selection empty. The defaults should follow the stated preferences and show real disk folders.

Three things in this block are wrong. SelectedApplicationPool uses a single FirstOrDefault with the two prefixes joined by "or". That returns whichever match comes first in _applicationPools, so a "DefaultAppPool" listed before a "ralsaza…" pool wins. This goes against the comment's stated preference. Next, both apptusPath and the entries added to WwwDirectories come from VirtualDirectories[0].Path. That is the virtual path inside the site, usually "/", not a folder on disk. The folder dropdown lists virtual paths such as "/" rather than folders, and SelectedWwwDirectory gets a value that is no use as an install target. Last, SelectedSite falls back to Sites[0], which throws when serverManager.Sites is empty.

For the pool, I want a real priority order. I make two FirstOrDefault passes joined with "??": first the "ralsaza" prefix, then "DefaultAppPool", then "". Sorting the list or writing a loop would also work, but chained lookups keep to the existing style and leave the list order alone. For the directories, I switch every use of Path to PhysicalPath. That covers the Ralsaza site's apptusPath, the Contains check and the Add call, so the de-duplication now compares disk paths, as its comment already says. For the site, I chain Sites.FirstOrDefault() and then "", which mirrors the pool fallback, and I extend the comment to say so. The rule that SelectedWwwDirectory is set only when apptusPath is non-empty stays as it is.

Whatever uses SelectedWwwDirectory later probably expects a disk path, so it's worth checking that it doesn't also treat the value as a virtual path. Tests should cover a pool list where "DefaultAppPool" comes before a "ralsaza…" pool, and check that the ralsaza pool is chosen. They should check that WwwDirectories and SelectedWwwDirectory hold physical paths, listed once each even when applications share one. Finally, an empty site list should give SelectedSite "" with no exception.